Several bitmap helpers in the imaging code give wrong results when rectangles do not start at the origin. Pasting a bitmap partly off the top or left edge of the target copies the wrong part of the source. Pasting it fully outside the target fails instead of doing nothing. Cropping with a rectangle that misses the source returns an unusable zero-size bitmap. The helpers that compute the bounding box of a rotated rectangle treat width and height as right and bottom edges and report the wrong top. These need to produce correct geometry for any rectangle position.

The insert routine intersects the placed rectangle of insertDib with the bounds of bmp. When the two sizes differ, it crops insertDib with a rectangle anchored at 0,0 that has the intersection's size. That only works when the overflow is to the right or bottom. If insertLocation has a negative X or Y, the visible part of the insert is offset from its own origin, so the wrong pixels get copied. I want the crop origin to be the intersection's origin minus insertLocation, which puts it in insertDib's own coordinates. When the intersection is empty, nothing needs drawing and the method should simply return before it locks any bits.

In the crop helper, an empty intersection currently makes it construct new Bitmap(0, 0, format). GDI+ rejects zero dimensions, so that call probably throws an argument exception and does not hand back a harmless empty image. Returning null is the honest signal that nothing overlaps. Because the insert routine now returns early on an empty intersection, its own call to the crop helper never sees that case. Other callers of the helper may still assume they get a non-null result, so I still need to go through each call site and add a null check where one is needed.

The two rotated-bounds helpers, one for Rectangle and one for RectangleF, share the same bugs. They build the four corners from r.Width and r.Height as if those were the right and bottom coordinates. They rotate around Width/2 and Height/2. They also place the result at (minX, maxY) instead of (minX, minY). For a rectangle at the origin, the first two mistakes cancel out, which is probably why nobody noticed. The misplaced top is wrong even then, though: it puts the rectangle below the rotated shape. I plan to use Right and Bottom for the corners, rotate around Left + Width/2 and Top + Height/2, and take minY as the top.

I could instead translate the rectangle to the origin, rotate it, and translate it back. That adds steps for no gain, since RotateAt already takes an arbitrary center. I am keeping the structure of the existing code and only fixing the values it feeds in.

The integer version has a few edge cases. Width / 2 truncates, so the center of an odd-sized rectangle is off by half a pixel. That was already true before this change. Matrix.TransformPoints on Point rounds the results, so the bounds can be off by one. I am not changing either behavior. A rectangle with zero width or height should still produce a degenerate but correctly placed box. At angle 0 the result should equal the input rectangle exactly. That makes a good sanity check, and the old code failed it even at the origin because of the maxY top.

Tests should cover a rotation of a rectangle at a non-zero offset by 90 degrees around its own center. For a square at (10, 20) the result must equal the input. For a non-square rectangle the width and height must swap about the same center. The insert tests should paste a small bitmap at a negative location and check that the pixels landing at the target's 0,0 come from the matching interior offset of the source. They should also paste entirely outside the target and check that no exception is thrown and the target is unchanged. A crop test with a disjoint rectangle should expect null.